Lobby chat cells show nothing today. The message view model ignores the message it is given: text, sender name and time are always empty, the sender's friend info never updates, and the options button does nothing. Each chat cell should show its message's text and its sender, and clicking options should report that message back to whoever set up the cell, so the chat becomes usable.

Right now MessageText, SenderName and TimeText are auto-properties fixed at null. Setup takes a ChatMessage and a callback and drops both, and Refresh, UpdateText, UpdateFriendInfo and OptionsClick are empty. So however the lobby fills its scroller cells, nothing ever reaches the screen. ChatMessage now carries SenderId, SenderName, Text and Time, and the lobby view creates one per incoming message and calls Setup on each cell. The simplest fix is to keep the message in _message and compute the display properties from it, rather than copying values into settable properties that could drift. TimeText formats Time as "HH:mm". Setup stores the message and callback, then calls Refresh. Refresh pushes the text into the TextMeshPro field, hands a FriendData built from SenderId and SenderName to the friend info view model through its new Setup, and raises OnPropertyChanged so bindings update.

For edge cases, the message may be null, so every property uses ?. access. The serialized text and friend-info references may not be assigned, so both are checked before use. OptionsClick invokes the stored callback with the current message, or does nothing if there is none. SetMessage probably needs a look to make sure it goes down the same path. Tests should confirm that after Setup the text, sender and time reflect the message, that a null message does not throw, and that OptionsClick passes back the same message instance.